The playback update in the UI animation code stores its computed progress in a local simply called `num`. It is used for `LastNormalizedTime`, the INACTIVE-state gate and the handler update, but the name says nothing about what it holds. Please give it a descriptive name so the method reads clearly, with no change in behavior.

Right now the method computes `Mathf.InverseLerp(this.m_endTime - this.Duration, this.m_endTime, playTime)` into `num`. The value then has three uses. It is assigned to `LastNormalizedTime`. In the INACTIVE case, `num <= 0f` decides whether to break out before activation. In the ACTIVE case, it is passed as the first argument to `AnimationHandler.Update`. The comment above the computation already describes it as progress over Duration, clamped to 0..1, so `normalizedTime` fits. It also matches the `LastNormalizedTime` property it feeds, and that consistency is why I prefer it over something like `progress`.

This is purely a rename of a local, so every use of `num` in this method has to change together. Any missed one would fail to compile rather than silently change behavior. The comparison, the InverseLerp bounds and the arguments to `Update` all stay exactly as they are. The zero-Duration and delayed-start behavior described in the comments is therefore unaffected. No other file references a method-local, so nothing else needs touching. Existing tests of animation progress, if there are any, should pass unchanged. No new test is needed beyond confirming it still builds.